The field row control used on the editing forms builds its name label entirely in code: its size and position are hard-coded in the constructor. That makes it impossible to open in the Windows Forms designer, and its size and text layout cannot be localized or adjusted through resources. The other forms are getting the same treatment, and this control should follow. Behavior at run time must not change.

Right now LabelAndInputControl sets its own Size to 300 by 30 in the constructor. It then creates a read-only _label with AutoEllipsis, placed at 3,8 and sized LabelWidth minus 6 by 15, and adds it to Controls. The input control is still built later, when the field is bound. The label part is pure layout. It belongs in a designer file with a resx, as I'm already doing for DeleteCenterlineConflictsForm and RealignRouteForm. For this I make the class partial and move the label into a designer-generated InitializeComponent. The label becomes lblFieldName, and its location, size and the control's own size go through ComponentResourceManager.ApplyResources.

The label's geometry now lives in the resx. Those resource values still need checking so they match the old hard-coded numbers, or rows will shift. AutoEllipsis stays set in the designer code. _inputControl and its dynamic creation stay in the main file, because they depend on the field and the subtype table. LabelWidth is probably still used when the input control is positioned, so it stays. The label text assignment in the binding method now targets lblFieldName, and it still uses the alias name and falls back to the field name. A test should check that a bound control shows the alias, or the field name when there is no alias, and that the label doesn't overlap the input control.